Two comments in this file are misleading. In FillObjectFromDataReader, the note about overwriting the size points to "Line 372", which no longer matches where the FileSize assignment sits. The Count_NotFree returns doc says "ressources Free", the opposite of what the method counts. Both should describe the code accurately.

FillObjectFromDataReader sets FileName and FileDirectory first. According to the comment, each of those may look up the file's size on disk, and the next statement then overwrites that value with the stored size via result.GetInt32(2). The comment points the reader to "Line 372" for that overwrite. The method now lives around line 400, so that reference is already wrong, and it will break again whenever the file shifts. I'll refer to the FileSize line below instead, which stays accurate however the file moves. Count_NotFree counts files where LastUsedDate IS NOT NULL, but its returns tag says it returns free resources, which contradicts both the summary and the method name. I'll change it to "ressources not free".

Only comments change, so no behaviour or ordering changes and nothing needs testing. The other file that changes alongside this one only repairs accented characters in FRM_Scan comments. That is doc cleanup too and has no bearing on this file.